After importing entries from the website parser, the jewels grid is refreshed by its own inline logic instead of the normal "show jewels" action. The refresh should behave exactly like pressing the jewels display button, so the view stays consistent and there is no duplicated display code to fall out of sync.

Right now the parser handler runs WebSiteParser.Parser, saves the results through Data.ParserSaver, and shows a message with the number of added entries. Then it redraws the grid itself. It casts SortFieldCB.SelectedItem to ListBoxItem, calls MainGridDisplayer.DisplayData with Data.GetJewels(sortType, ...) in "editing" mode, and sets CurrentWorkSpace.Content to "Ювелирные изделия". That is a copy of what the jewels display action probably does. If JewelsDisplayBtn_Click changes, for example by adding filter reset or different columns, this copy falls out of step. The access to comboBoxItem.Content also throws if nothing is selected in SortFieldCB.

I'll replace the inline refresh with a direct call to JewelsDisplayBtn_Click(sender, e). Keeping the inline code and syncing it by hand would just keep the duplication. I still need to check that JewelsDisplayBtn_Click reads the sort field and mode the same way, and that it doesn't depend on the sender being its own button. A test should confirm that after an import the grid and the workspace title match a normal press of the jewels button.